In the pre-clear backup step, the timestamp string for the backup file is held in a local called `ss`, which says nothing about what it holds. It should have a descriptive name so the backup-naming code is easier to read and maintain. Behaviour must not change.

Before any truncate, the clear routine builds a timestamp such as "2023年3月5日14时7分9秒" from separate reads of System.DateTime.Now. It stores that in `ss`, appends it to the D:\洗衣备份数据库\清空前备份数据 prefix to form `name`, and passes `name` to BackUPDB with F_main.server_ip, "xiyi" and progressBar1. The only problem is that `ss` is opaque, so I am renaming it to `beifen_shijian` (backup time), which matches the pinyin naming style elsewhere in the file. Its only use is the concatenation into `name`, so that line changes too.

I am deliberately not fixing the separate DateTime.Now reads here, even though the comment says they can straddle a rollover. That is a behaviour change and belongs in its own change, and this one should stay a pure rename. Any check needs only to confirm that the backup path is built exactly as before and the code compiles with no leftover reference to `ss`.